SQL Server's DELETE ... FROM with joined tables does not convert to the other dialects. PostgreSQL and MySQL each have their own form of multi-table delete, so these statements need to come out in that form. Targets that have no such form should fail with a clear conversion error instead.

In the DELETE conversion, the from clause is carried toward the end of the conversion, and convertEnd and dropAlias operate on it there. Nothing reshapes a FROM that joins other tables to the target. The UPDATE statement handles the same SQL Server construct, and its shared helper convertJoin in UpdateQueryStatement is static. I can call it from the delete conversion right after the hint clause is cleared and assign its result back to the WHERE. Doing it this way keeps one place that decides which targets accept the form and how an inner join moves into the WHERE. It also throws ConvertException for targets other than 2, 4, 5 and 7, and, for target 4, for outer joins.

After convertEnd and dropAlias, the two dialects still differ in their keyword and layout. For target 4 (PostgreSQL), the remaining tables go after USING instead of a second FROM, so I rename the clause keyword to USING. For target 5 (MySQL), the form is DELETE t FROM t JOIN u, which keeps the from clause. The delete clause's own optional FROM therefore has to be cleared, or it would print twice.

The tests should pin both outputs. PostgreSQL should give DELETE FROM t USING u WHERE with the join condition. MySQL should give the backquoted target followed by FROM t JOIN u ON.